The BankNatureEnum members are being renamed across the codebase: Cooperative becomes CoOperativeBank, Regional becomes RegionalBank, Commercial becomes CommercialBank. The interest calculation report still compares against the old Cooperative name. It needs to match the new naming so the project builds and cooperative banks keep getting their own report query.

The dIntCalc report code calls getBankNature() and, when it returns the cooperative value, builds a query that pulls drawing power, credit and debit products, rates and interest amounts. The comparison still uses BankNatureEnum.Cooperative. Since the enum members are being renamed, that reference will no longer compile. If the old name were kept as an alias, the code would also keep two spellings for one bank type. I'll point the check at BankNatureEnum.CoOperativeBank. The branch logic stays the same and so does the SQL.

The same rename touches bDayBegin, bGuaranteeLimit, dPRTProcess, uDailyTransactions and the bDailyTransactions partials. Regional and Commercial are part of it too. I still need to search the whole solution for leftover old names, including late-bound or string-based uses the compiler won't catch. A test should confirm that the cooperative path still chooses the cooperative query and other natures do not.